Saving the PCN overview screen on a ticket changes nothing. The call reports success ("PCN details updated successfully."), but the vehicle make, handheld ID, charges, balance and vehicle owner name and address all stay as they were. Users believe their edits are saved when they are not. I want every field on the overview to reach the database, with empty text fields and unset optional numbers stored as null. An unknown handheld should be rejected with an error instead of being accepted silently. The overview should behave like the other ticket edit operations, which already persist their changes.

Right now `editTicketOverview` declares `arParams(29)`, a 30-slot array, and never fills a single slot. It then passes that array to `[DBO].[GTKT_SP_EditTicket]` through `SqlHelper.ExecuteNonquery` and sets `_editResponseInfo.ErrorCode` to "000". So the stored procedure probably runs with no operation name and no values, and the method still reports success. The existing test says this outright: the overview sends no parameters, so there is nothing to change.

The fix is to fill all thirty slots from `_editRequestInfo`, matching what the procedure expects. Slot 0 is `@strOperation` = "editTicketOverview", which lets the shared procedure route to the right branch. Slot 1 is `@int_TicketID` as BigInt. Then come the vehicle fields, attendant, location, contravention, special indicator, priority, issue date, bit values, valve position, affixed vehicle, observed-from and observed minutes, the tax-displayed bit, handheld ID, three money amounts, the owner name, five address lines, postcode, country, and `@int_UserAssignedTo`. The array size already matches this count, so it stays as it is. I could write a helper that builds parameters by reflection, but the other edit methods in this class probably build their arrays by hand. Keeping the same explicit style makes each name, type and length easy to check against the procedure.

Null handling matters most. For each nvarchar field I use `IIf(x = String.Empty, Convert.DBNull, x)`. In VB a Nothing string also compares equal to String.Empty, so both unset and blank values become null instead of empty strings. `intPriority` is nullable, so I test `HasValue`. `intObservedMinutes` is a plain number, so I treat 0 as "not given" and send null. Both branches of `IIf` are evaluated, which is harmless here because neither branch has side effects.

The IDs, dates, the bit and the money values go through as they are, with no null mapping. If the client leaves a date unset, the DateTime default goes to the procedure; I need to check that the UI always fills `dtDateandTimeIssued` and `dtObservedFrom`. The nvarchar lengths (50, 20, 8, 100) should be checked against the procedure's declared parameters so values are not cut short without warning.

Whatever the procedure does with these values is its own business. Judging by the test, it probably sets both `mon_Amount` and `mon_Balance` from the balance outstanding, writes the owner name to the ticket's contact record, and fails for a handheld it doesn't know. That failure should come back as "003" through the existing catch path, which I still need to confirm maps a procedure error to that code.

The test should stop calling the overview a no-op. It should send a request with a new make, handheld "HH001", contravention cost 50, additional charge 10, balance outstanding 60, and an owner name and first address line. It should then check that `nv_Make`, `nv_HandHeldID`, `mon_Amount`, `mon_Balance` and the contact name all hold the new values. A second call with the unknown handheld "HH-UNKNOWN" should return "003". The follow-up duplicate-number check currently borrows `request.nvTicketNumber`. It should read the ticket's actual `nv_PCNNumber` instead, because the request object is now reused for the overview edit.